Many spellings in MonMethodCategory that callers pass to IsMonMethodDefined_ silently match nothing. Examples are LME, AppE, Est_AppendixD_SO2, SulfurDioxide, FuelFlowAD, HourlyFuelFlow, NOX_RATE and LEE. Checks written with them always come back False, so Appendix D, Appendix E, LME and MATS logic is skipped without any message. NOxRATE and HeatInput also map to broader categories than their callers mean. Each of these spellings should resolve to the method category it names, and a low mass emitter should be recognisable by its LME method code. That way the hourly config checks and emissions calculations run when the monitoring plan calls for them.

Today the enum has a block of members under the comment "Further caller spellings; the queries treat them as matching nothing." Each is a distinct value with no matching Case in the category query, so IsMonMethodDefined_ returns False for it whatever the plan holds. That is fine for a spelling that really has no meaning. For AMD, AppE, EqP19, Est_gasline and its variants, FUEL_FLOW, FuelFlowAD, FuelFlowAppD, HourlyFuelFlow, HourlyOilFlow, LEE, LME, LMEAppE, LMEAppEEndOfPipe, MassFlowRate, MonitoringMATSSUSDFlag, NOX_RATE and SulfurDioxide, though, the caller clearly means a real category. Every check built on them is dead.

The cheapest fix that keeps callers unchanged is to turn these into aliases of existing members, the same way the enum's lower block already does. AppE, LMEAppEEndOfPipe and AMD go to NOxRate_AE. Est_AppendixD_SO2, LMEAppE and SulfurDioxide go to SO2_AD. EqP19 goes to CO2_AD. The gas-line and fuel-flow spellings go to AnyAD, except Est_gasline_F21, which goes to HI_ADCALC. FUEL_FLOW goes to SubstData_AnyFuelSpecific, MonitoringMATSSUSDFlag to MATS_Any, and LEE to MATS_RequiresMW. The Case statements compare the underlying value, so an alias behaves exactly like its target with no new query code. I could instead add a Case for each spelling in UnitStackPipeSharedMethods, but that duplicates logic that already exists.

LME is different. No existing category means "any parameter monitored by the LME method", so it becomes a real member next to the MATS ones. It needs a new Case in UnitStackPipeSharedMethods that returns True when MonitoringMethodCode is MethodCodeType.LME. The SUSD check in BreezeHourlyConfigLoader used LME to decide whether Unit_MATSSUSDFlag is required. Its warning text, though, talks about MATS being reported, so it should ask MATS_Any instead of LME. Likewise, the gas config check passed an isFormulaF21BUsed flag computed from CalcCEM_diluent, which still matches nothing, into CheckRecords_Gas_OneMonSystem. I'll rename it isAEUsedForNOxRate and compute it from NOxRate_AE. That parameter probably needs a look in the callee to confirm it expects an Appendix E NOx rate flag.

Two existing aliases are too broad. NOxRATE should map to NOxRate_CEM like NOX_RATE and NOxEmissionRate, and HeatInput should map to HI_ADCALC. VB identifiers are case-insensitive, so any caller writing MonMethodCategory.NOxRate would silently narrow to CEM-only. The NOx mass data prep and the quarterly NOx rate summary mean "any NOx rate method", so those callers switch to NOxRate_any explicitly. Every other HeatInput and NOxRate caller still needs a search to confirm the narrower meaning suits it.

Moving LME up and dropping members from the unmapped block changes the implicit numeric values of the members that remain there, except AnnualAlternative, which keeps its old value. If any code persists or compares these as integers rather than by name, that needs checking. The remaining unmapped spellings, such as CalcCEM_diluent and Est_O2CO2, keep matching nothing for now.

Tests should pin down a few behaviours. Each new alias should return the same answer as its target for a plan with and without the target method. LME should be True only when a method has code LME. The NOx mass and summary paths should still fire for an Appendix E NOx rate plan. The SUSD warning should appear for a MATS plan with no flag record.